Ghosts in the house never get out: a ghost parked behind the gate should head for it once it opens, pass through and start hunting Pacman. Field reservation for moving ghosts also checks the wrong "not moving" value. Ghost movement and the house exit should work as intended.

In the ghost update, the reservation step runs when `MovingDirection != MovingDirection.None`. The gate-leaving branch runs when `GhostState == GhostState.Parking`. The comments, however, talk about a ghost that is moving and a ghost that is parked. The rest of the engine probably works with `MovingDirection.Stopped` and `GhostState.Parked`, since that is what Pacman's stop and the house ghosts use. If so, the "is it moving" test and the house-exit branch are keyed to values a ghost never actually has. I will compare against `Stopped` and `Parked` instead of renaming the enum members, because other code already relies on those names.

The exit also depends on the field's traversability check. It currently lets a ghost onto `ParkedGhosts` tiles only while the ghost is `Chasing`, which is also what its own comment says. That check has to accept `Parked` instead of `Chasing`, or a parked ghost will still be stuck at the gate. A test should build a small maze with a gate and a parked ghost, fire the gate-open timer, and check that the gate opens and the ghost moves out and switches to hunting.